The test harness has no way to check which PureMVC notifications fire while a test runs. Because of that, a test cannot assert that a notification such as APP_START is not sent, for example when the config fails to load during startup. Tests need a simple way to record the notifications they care about.

Today TestGame can retrieve proxies from the facade and collect console output. A notification that changes no visible state leaves no trace a test can check. The startup test needs to prove that APP_START is never sent when loading the config fails. Checking the log alone is weak, so I want a direct record of the notifications themselves.

I'll register a small private Mediator with the facade. Its ListNotificationInterests returns the names the caller passes in, and it adds every notification it receives to a list. The helper hands that list back, so the test can assert on it, for example with Assert.Empty. The alternative is subclassing the facade or hooking SendNotification, but a mediator fits the existing observer path. Mediator names must be unique, so I'll append a static counter to each one, which keeps several captures from colliding. Recording only begins at registration, so the test has to call the helper after Startup() and before sending Startup.